When a screen layout file is written with no whitespace between the control elements, XmlControlsManager loads only some of the controls. Every screen in the file should load whether or not it is pretty-printed, so that compact files written by other tools work.

The loader walks the file with `while (reader.Read())`. For each control it builds the item with `reader.ReadOuterXml()`, and that call already leaves the reader on the node that follows the element. In an indented file that node is whitespace, so the `Read()` at the top of the loop only skips text that does not matter. In a compact file the next node is the next control element, and `Read()` steps right over it. So every other sibling is lost. The fix is to remember that `ReadOuterXml` already advanced the reader and to skip the next `Read()` in that case, except when `reader.EOF` is true. I prefer this to switching on whitespace handling in the reader settings, because the skip would still happen whenever two elements touch.

The test should strip the newline-plus-space indentation from the layout and add a fourth screen. It should then check that all four controls load. It should also check that the order holds: `NextControl` gives "masodik" and `LastControl` gives "negyedik".